When a service enables or disables RTP on its TDM ports, the reported result reflects only the last port processed. If one port fails and a later port succeeds, the failure is lost and the caller sees success. This happens when a service is inserted with differential clocking, when it is removed, and when it is modified. The result should instead collect the errors from every port, so callers and users learn about all failures and not only the last one.

Right now each loop over the inserted TDM ports calls SetRtpEnabled with the method's own result as the out parameter. Every call overwrites result, so the value after the loop is whatever the last port returned. An existing comment in the differential-clocking insert path even says this: an earlier port's error is overwritten by later ones. The same pattern appears in the removal path, which disables RTP only when PortHasOtherServices is false, and in the post-modification loop, which sets RTP on or off depending on DifferentialClocking on this service or on another service at the port.

I plan to give each call its own local MethodResult and, when that result's Success is false, merge it into the outer result with AddErrorCodes. Building a fresh result per port and then picking one out does not help. Accumulating errors matches how MethodResult is probably meant to be combined elsewhere. In the modification loop, three branches can set RTP, so I start the local result at MethodResult.OK and check it once after the branches. This covers any path that skips the call. I also rewrite the comment in the insert path so it no longer describes the overwrite.

This assumes the outer result already holds a valid value before each loop, so that AddErrorCodes has something to add to. That still needs a check in the surrounding code. A test should fail one port's SetRtpEnabled while a later port succeeds, then assert that the final result is unsuccessful and carries the first port's error codes. It should do this for the insert, remove and modify paths.